The catalog's "remove last step and reload" path has no test. The wanted test opens a catalog image, edits it, removes the last step, and checks that the image opens again without that edit. Only the original then remains, and a second removal finds nothing to take away. Right now the editor and DAM setup this needs lives inside the single catalog edit test, along with its helpers for waiting on the next opened document and for a silent progress reporter. Other catalog tests cannot share any of it. Without this, a reload regression would go unnoticed.

Today SelectedCatalogImageOpensAsADocumentAndItsEditIsThereAfterReopening builds its own container inline. It constructs a CoreDocument for the editor's registrations and takes the catalog side from CatalogLibraryTests.RegisterCatalogSide. It then registers the bind manager, the history loader and step names, the load manager, the images manager, the file paths model, a fresh TaskManager instance, DAMStorage, DAMContainer and RenderlessDAMLoader as the DAMLoader. NextDocument and NullProgressReporter are private to this class. A reload test needs exactly the same setup and both helpers, so keeping them here means copying them.

I'll move the registrations into an internal static method on this class. The existing test will call it, and so will a new reload test. I'll widen NextDocument and NullProgressReporter to internal so the new test can await the reopened document and feed the folder import a silent reporter. Using a shared base class would also work, but these are xunit classes that already reach each other statically (CatalogLibraryTests.RegisterCatalogSide). A static helper matches that pattern.

The subtle part is what happens when two tests in the same run both call the helper. RegisterCatalogSide probably hands back the same process-wide container each time. If so, a second pass would register the singletons again. It would also swap in a new TaskManager instance and could end up with a second DAMLoader reacting to the gallery's selection, so one selection might open two documents and break NextDocument's wait. I'll guard the block by returning early when DAMLoader is already registered, so the editing side is set up once. I'll still construct CoreDocument and call RegisterCatalogSide before the check, the same order as now. That keeps whatever those do on each call unchanged. Whether they themselves tolerate repetition still needs a look.

The new test constructs the DAM's MainContentModel from the same container's services. It registers the DAM command mediator container, imports one generated PNG, selects it, and adds an adjustment layer, which should leave the image's state non-original. It then calls RemoveLastStepAndReload and asserts that the call returns true and that a new document object arrives. That document should have a single layer, and the image's state should be original again. A second call should return false, because only the original is left. That last check matters most, because it pins down the boundary where there is no step to remove. Like the existing test, it closes the catalog and deletes the last catalog path in a finally block.

For the existing test, behaviour should stay the same. It now just gets its container from the helper, and its assertions are untouched.